The target-range form crashes on ordinary input. The first and last target boxes accept free text. If either box is empty, non-numeric or too large while the user is typing, or when they press add or a plus or minus button, the app throws an unhandled exception instead of ignoring the input. Also, the minus buttons let either bound drop from 1 to 0, unlike the single-value seconds form, which stops at 1. I want bad text in these boxes to be ignored quietly, and the minus buttons to stop at 1 on both bounds.

Every handler on this form reads `updnInitSecondsFirst.Text` and `updnInitSecondsLast.Text` through `Convert.ToInt32`. This covers the add loop, the four plus and minus click handlers, and the two `TextChanged` handlers that keep first no greater than last. Because the boxes accept free text, an empty string or letters throws a format exception, and a number too big for an int throws an overflow exception. The `TextChanged` handlers are the worst case. Clearing a box to type a new number fires the event while the text is empty, so the user cannot edit a bound without the form blowing up. Both handlers also parse the other box, so bad text in either box breaks editing in both.

My plan is to switch each read to `int.TryParse` and return early when parsing fails. That matches what the related seconds form is getting in `btnAdd_Click`, `btnPlus_Click` and `btnMinus_Click`, so the two forms behave alike. A try/catch around each handler would also stop the crash, but it is heavier and hides which value was bad. Resetting the box to a default would fight the user while they type. Returning quietly leaves the text as typed, and the next valid keystroke runs the sync logic normally. In the `TextChanged` handlers I parse both boxes in one condition and bail if either fails. The out variables are then only used after both have succeeded, so they compile and behave correctly.

The add loop calls `Convert.ToInt32` in its initializer and its condition, reading the first box once and re-reading the last box on every pass. I check both boxes up front with `TryParse` and return before the loop if either is invalid, and I leave the loop itself as it is. I will update the comment above it so it says a non-integer bound adds nothing, alongside the existing note that first above last adds nothing.

The minus buttons currently test `temp >= 1` before decrementing, so a value of 1 becomes 0. The seconds form's `btnMinus_Click` already uses `> 1`, and its comment says it stops at 1. I'll make `btnMinusFirst_Click` and `btnMinusLast_Click` match. The plus buttons keep `>= 1`, so they still leave a typed 0 or negative value alone rather than lifting it. Lowering first can never push it above last. Lowering last to a value below first still triggers the existing pull-down of first through `updnInitSecondsLast_TextChanged`, and that now parses safely too.

Tests should check that empty, alphabetic and oversized text in either box causes no exception in any handler, and that add then adds nothing. Valid values must still sync in both directions without the handlers looping. Minus at 1 must leave 1, minus at 2 must give 1, plus at 0 must leave 0, and the defaults 1 and 10 must still add targets 1 through 10.